The map editor window has a few rough edges. "Import DXF…" sits under the Export menu, where nobody looks for an import; it belongs with the other file commands. The "Căn & giãn đều" submenu shows up with a stray mnemonic underline instead of a literal ampersand. The DXF import button on the left tool strip uses a generic tool icon that does not match the DXF icon used elsewhere. The status bar also goes stale after the map is redrawn, for example after an import, undo or align, until the mouse moves again.

Right now the constructor subscribes to `_vm.RedrawRequested` with a lambda that only calls `_gl.Invalidate()`. The GL surface repaints, but nothing refreshes the status text. Whatever `UpdateStatus` shows, such as counts or selection info, is probably only refreshed from mouse handlers, so it lags after operations the view model starts on its own. DXF import and the align commands are the obvious ones, and the import path's Y handling is being reworked at the same time. The smallest fix is to make the redraw handler also call `UpdateStatus(null)`. I'm assuming a null argument means "no cursor position, just refresh the rest". I should check that `UpdateStatus` accepts null without throwing and does not blank a cursor readout the user still expects to see.

For the menu, "Nhập DXF…" is currently built inside the `export` menu, followed by its own separator. I'll move it into `file`, after "Lưu thành…" and before "Đóng", with a separator on each side. It keeps `Keys.Control | Keys.I` and `MenuIcon.ImportDxf`. The Export menu is then left with just the PNG and PDF wiring-diagram entries. Moving the item, rather than duplicating it, avoids registering the same shortcut twice.

The align submenu label is a plain WinForms mnemonic problem. A single `&` in a `ToolStripMenuItem` text marks the next character as the access key, so "Căn & giãn đều" renders wrong. Doubling it to `&&` shows a literal ampersand. I'll scan the other `Add` and `Menu` labels for the same mistake, but the align label is the only one I know of.

In the tool strip loop, every `ToolStripButton` gets `ToolIcons.For(def.Type, …)`. The momentary entry, the one whose click calls `ImportDxf()` instead of selecting a tool, ends up with whatever `ToolIcons` draws for its type. I'll branch on `def.IsMomentaryAction` and take `MenuIcons.For(MenuIcon.ImportDxf, Dpi.Dp(this, 22))` so it matches the menu item, at the same 22dp size. A per-type case inside `ToolIcons` would be the other option. Keying on `IsMomentaryAction` matches how the click wiring already distinguishes this button. The catch is that any future momentary action would also get the DXF icon. That is acceptable while import is the only one, and I'll note it in a comment. I also need to confirm `MenuIcons.For` takes a pixel size the way `ToolIcons.For` does.

None of this form code is easy to unit-test, since it is WinForms menu construction. The view-model behaviours beside it belong in the editor tests instead. Those include DXF import keeping Y pointing up with the bounding-box centre under the cursor, `Align(AlignMode.Top)` snapping to the largest Y, and a background change marking the title dirty. For this form, I'll check by hand that Ctrl+I still opens the import dialog from the File menu and that the ampersand renders. The status line should update right after an import or undo with the mouse held still.